In the size-change handler of this launcher view, the check that decides whether to correct the saved maximum height uses a non-short-circuit `&` with a comment defending it. It reads like a mistake. Make the condition use the normal logical-and idiom so it reads clearly, with no change in behaviour.

In OnSizeChanged the handler computes approxEqual, which is true when the new height is within 50 of mySavedMaxHeight. It then checks SizeToContent == SizeToContent.Manual combined with approxEqual through a bitwise `&`. A comment explains that the result matches `&&` because both sides are plain bools. That is true, and approxEqual is already computed, so skipping the right side changes nothing. Still, readers will stop on it and wonder whether evaluating both sides on purpose matters. It doesn't: there are no side effects to keep.

I'll switch to `&&` and drop the comment, since the remark only existed to defend the odd operator. Behaviour stays the same: when the window is in Manual mode and the height is close enough, mySavedMaxHeight is set to the new height and logged. Otherwise nothing changes. Nothing else needs to change. A test would only confirm that mySavedMaxHeight is corrected in Manual mode near the saved value and left alone otherwise.